The D1 logic class builds with a compiler warning, because its `level` property hides the base `Logic.level` without saying so. It also carries some clutter: throwaway variables, an index loop that only reads items in order, a predicate wrapper used once, and LINQ `Count()` calls on collections that already have a count. This makes the door, boss and key placement code harder to read and review. I want the warning gone and the code tidied, with no change to what the randomizer produces or logs. The same goes for the misspelled save-file variable in the entry code.

`D1Logic` declares a private `level` property typed as `D1Level` that casts and forwards to `base.level`. Since `Logic` already has a member with that name, the compiler warns about hiding. The hiding is what I intend: inside this class `level` should mean the typed view. So the fix is to mark the property `new`. That states the intent and removes the warning. Renaming the property is the other option, but it would touch every use of `level` in the file for no benefit.

In the door-pairing code, `lock1` and `lock2` are plain copies of `conn.lock_` and `oppConn.lock_`, and `lock3` is the larger of the two as a byte. The copies add nothing. The result deserves a name that says what it is, so I'll compute `doorLock` directly from the two fields. The order of the work stays the same. The max is taken before either field is written. The `Locked` check still skips writing wall keys, and when the result is not `Locked` both walls and both connections still receive the merged value. The existing comments about ordering and `Locked` still apply, so I'll keep them.

Boss placement loops over `Enumerable.Range(0, graph.bosses.Count())` only to index `graph.bosses[i]`, and `i` has no other use. A `foreach` over `graph.bosses` reads better. The one thing I must check first is that nothing in the loop body adds to or removes from `graph.bosses`. If anything did, the enumerator would throw where the index loop kept going. The shuffle runs before the loop, so iteration order is still the shuffled order.

The room scan names `room.objectPositions` as `v` only to test its count. Inlining that is trivial. The start-room search builds `connPredicatePredicate`, a `Predicate<Connection>` that wraps the `Func` `connPredicate`. It exists because `FindAll` takes a `Predicate` and a `Func` delegate won't convert to one. An inline lambda calling `connPredicate` converts fine, and `First(connPredicate)` already accepts the `Func` as it is. So the wrapper can go, and the filter stays the same: not a `Wall` lock, and the connection is present in `graph.connections`.

The key log uses `keys.Count()`. Switching to the `Count` property avoids a LINQ call, and the logged text stays identical. This relies on `keys` exposing a `Count` property. It is shuffled with the same extension as the other lists, so it is probably a `List`, but I'll confirm. Separately, in the entry code, `saveFileWithoutExstension` should be spelled `saveFileWithoutExtension`, and every reference to it has to be renamed with it.

Nothing here should alter output, so the tests should pin down that the output does not change. With a fixed seed, the randomized level should match byte for byte from before to after. That covers wall key fields on paired doors, including a keyed side paired with an open side and a `Locked` side paired with a keyed side. It also covers boss positions and the room and key-placement order. The log line should still report the same key count, and the build should no longer warn about the hidden `level` member.